Copying an account message with CopyMessageTo gives an incomplete copy. The balance and buying-power values come across, but the permission and feed flags from AMEXDelayed through Unified are left out, and so are OptTradingAuth, Professional and Timeout. The target keeps whatever values it already had, so a copied account can show stale or wrong entitlements and feeds. A copy should carry every one of these values so that it fully matches its source.

Right now CopyMessageTo assigns the cash, stock value and buying-power fields onto accountMsg. A comment says outright that the flags from AMEXDelayed to Unified, plus OptTradingAuth, Professional and Timeout, are not copied and that the target keeps its own values. Anyone who copies a message to pass account state along gets a mix: fresh balances next to old permission flags. That is the bug. The simplest fix is to assign each of these public properties onto the target, next to the existing assignments, and to rewrite that comment so it says the flags are now copied.

I copy through the public properties and not the private backing fields such as Unified0. The doc comment above those fields says they are private to this class and not copied by CopyMessageTo. I keep the "private to this class" part and drop the "not copied" clause, because it could now be misread. I still need to check whether any of these property setters have side effects, such as change tracking, that a copy should not trigger. A test should fill every flag plus OptTradingAuth, Professional and Timeout on a source and give the target the opposite values. After the copy, each property on the target should equal the source, and the balance fields should still copy as before.